The helper that turns a SQLite reader row into a UserInfo for followed users names its working object drUsers. The name is plural and carries a prefix whose meaning is unclear, yet the method builds and returns exactly one user. Anyone reading or reviewing the mapping has to stop and work out what the variable holds. The variable should carry a plain, singular name that says it is the single user being built. Behaviour must not change at all: the same columns map to the same properties, with the same conversions and the same null handling.

GetFollowUsers takes a SQLiteDataReader and creates one UserInfo. It then checks each column for both null and DBNull.Value and copies the value across. Numeric columns such as id, boardid, accountid, the gap pair and the counts go through Convert.ToInt32. The date columns go through Convert.ToDateTime and isUnfollowed through Convert.ToBoolean. Text columns are copied with ToString. At the end the method returns that one object. Through all of this the object is held in a local called drUsers.

The problem is readability, not behaviour. drUsers suggests a collection of users, or perhaps a data row, but it is neither: it is the single UserInfo being filled in and returned. The "dr" part is unclear and probably just habit. Because the name appears on every assignment, twenty-odd times, it colours how the whole method reads. Someone scanning the mapping could reasonably wonder whether something plural is being built. Renaming it to user fixes that directly. It matches the type, it is singular, and it reads naturally in lines like user.FirstName or user.PinsCount.

I considered a wider cleanup, because the code clearly invites one. Every block repeats the same null and DBNull test, which cries out for a small helper or a typed accessor. I decided against it for this change. A helper would touch how each conversion happens and how null and overflow cases flow. That is the kind of change that deserves its own review and its own tests. A pure rename can be checked at a glance: each line keeps its condition, its column name, its conversion call and its target property, and only the receiver's name differs. I also considered userInfo as the name, but user is shorter and just as clear next to the type in the declaration.

Since the variable is local to the method, nothing outside depends on its name, and no other file needs to change. The method's signature, its private static visibility and its return type stay as they are. The comments describing conversion behaviour refer to columns and properties, not to the variable, so they stay accurate. The rename also covers the second boardid block, which assigns BoardID again from the same column. Nothing about that assignment's effect changes. Whether the repetition should be removed is a separate question I am not settling here. I need to make sure every occurrence is renamed, including the final return, or the method will not compile. The compiler catches any occurrence I miss, which makes this low-risk.

The edge cases that matter are those already in the method, and they should behave exactly as before. An id stored outside the Int32 range still throws OverflowException. A text date the current culture cannot parse still throws FormatException. A numeric isUnfollowed of 1 or 2 still gives true. A null count still leaves the property at the value a new UserInfo has. A minimumgap larger than maximumgap is still copied unchanged.

For testing, a mapping test is the useful guard. It feeds a row with every column populated and asserts each property on the returned UserInfo. A second row with all columns null should come back with default property values. If such tests already exist, they should pass untouched, and that is the whole point. If they do not, adding them now protects the later helper refactor as well.